Log coloring across the action system and the other logging call sites passes raw hex strings such as "#ff0000ff" for errors and "#ffa500ff" for successful actions. The same literals are copied dozens of times in many files, so one typo quietly gives a wrong color, and no name says what color or meaning was intended. I want every colored log call to use one shared set of named colors, so each call reads as "red" or "orange". The console output should look exactly as it does today.

In xActionParam.DoAction, every diagnostic goes through xDebug.Log with the text wrapped by xUnityTag.FontColor, and the color is a hex string literal. Failures use "#ff0000ff": a method that cannot be resolved, a field that is missing on the target or on a component, a link whose parameter type does not match its return type, and the catch block that logs "Exception : " plus the message. Successful method invocations and field reads or writes use "#ffa500ff". The message formats, the log levels (Release for failures, DebugNormal for successes and the link mismatch) and the control flow are all fine. Only the way the color is spelled is the problem.

The cause is plain duplication. Nothing ties "#ff0000ff" to "error red", so each call site carries its own copy. The same pattern shows up elsewhere: the enable-action lookup, the value getter and setter catch blocks, the xAction exception handlers, the download retry path, the AES and RSA encrypt and decrypt handlers, and the remote request logging, which also uses magenta, grey and cyan literals. A shared set of named colors, xHTMLColor with Red, Orange, Magenta, Grey and Cyan, lets each call say what it means.

I could add a helper such as an error-log wrapper that applies red by itself. That would change the shape of every call and blur the separate choices of log level and color, which vary here: the link mismatch is red but logged at DebugNormal. Swapping only the color argument is the smallest edit that keeps each call's meaning visible and leaves the level choices untouched. For the same reason I am not touching message text or log levels in this pass. The refactor stays purely about color naming.

The key constraint is that output must not change. xHTMLColor.Red has to produce exactly what "#ff0000ff" produced inside FontColor, and Orange has to match "#ffa500ff". The same goes for Magenta, Grey and Cyan at the remote call sites, including the ToDocumentXML path, which also takes a color. If xHTMLColor holds string constants, FontColor keeps its current signature. If it is an enum or struct, FontColor and ToDocumentXML will probably need an overload or a conversion, and that still needs a look. The `+ " = " +` concatenation in the download path only depends on FontColor still returning a string.

What else has to change: every remaining literal color argument in the project should move over in the same sweep. Otherwise the codebase ends up half converted and the duplication problem stays. That covers the other files that log with FontColor, and probably some not yet checked. After the edit, a search for quoted hex color strings passed to FontColor or ToDocumentXML should come up empty. Any that remain need a named equivalent, or a deliberate reason to stay as they are.

A test should pin down equivalence. For each named color, FontColor applied to sample text with the name should return exactly the same string as with the old literal: red against "#ff0000ff", orange against "#ffa500ff", and likewise for magenta, grey and cyan. A small check on DoAction would help too. A target missing the named method should still log an "ACTION FAILED" line in the red tag at Release level, and a successful call should log in the orange tag at DebugNormal.